Import, conversion and export of vouchers from the main window do not fully respect the program settings. Values such as the chosen Excel voucher template can be missing or stale when the engine starts. When the template id is empty or unknown, the export dies with a raw lookup error instead of a clear message. The export file can also carry the Berater and Mandant from the text boxes rather than those of the converted data. All three actions should start from the current settings. A bad template should get a message that names it. The exported keys should match the converted data.

Right now the main window fills only a few fields of `_fibuEnv.Parameter` before each engine call: Berater, Mandant, the import file name, the company id, the header note and the export base name. The rest of the parameter set is whatever it held before. At import, finStartImport reads its inputs only from these parameters. So any setting the user changed since the environment was built is not applied, or the field is simply empty. The conversion path near `SapCompanyId = companyId` and the export have the same gap. The export reads `ExcelVoucherTemplateFileName` from the parameters and then indexes `GlobalProperties.FibuTemplates[templateId]`. An unset or unknown id throws there, before any useful message.

I want every one of the three call sites to first fill the parameters from the settings through CommandProcessor.populateFibuParamsFromSettings. The new conversion tests build their environment the same way. This must happen before Berater, Mandant and the other per-run values are set, so those explicit values win over the settings. I prefer this over copying individual settings by hand in the window. It keeps the window and the engine reading one source of truth.

For the template, I switch the lookup to TryGetValue and run the Excel version check only when the template is found. The id gets `?? ""` because a null key would throw on the dictionary as well. A missing or unknown template then falls through to finStartExport, which reports it by name. The version rule itself stays as it is. The major version is compared first, then the minor. Installed 14.0 against 15.0 is refused, 15.0 against 15.1 is refused, and 16.0 against 15.1 passes. In the export I also set Berater and Mandant from bnr and mnr next to the company id. The comment there already says the company id comes from the export table's first row, not from the text box, so the keys should too.

Tests should pin down three things. An export with an empty or unknown template id ends in finStartExport's named error, not a KeyNotFoundException. The version refusal still fires for a known template that needs a newer Excel. The exported Berater and Mandant match the converted data. The new conversion test suite covers the engine side, including single-line source files, which the reader now tolerates.